When an action has both a main and an alternate required tool attribute, it is currently disabled with "no tools available" unless both are met. The alternate attribute is meant as a substitute: an action should be available when either kind of tool is carried or free. Today players are wrongly blocked from actions they should be able to perform.

The check first tests the main attribute, `mRequiredAttribute`. It passes if the performer carries a matching tool via `hasTool` or if `anyFreeResourcesWithAttibute` finds a free resource with that attribute. It then runs an independent second check for `mAltRequiredAttribute` whenever that is not `ResourceAttribute.Count`. So a set alternate works as an extra requirement (AND), and the comment even says so. The intent is OR: the alternate can stand in for the main attribute.

I'll nest the alternate test inside the failure branch of the main test. It fails with the "disabled_no_tools_available" message only when the main attribute is unmet and either no alternate is set (`Count`) or the alternate is also unmet. The error message and the `Count` sentinel stay the same. A test should cover four cases and check both the return value and the message. With main only, the action is enabled. With alternate only, it is enabled. With neither met, it is disabled. With no alternate set and the main unmet, it is disabled. I'll also look at whether the code that later picks the actual tool knows to fall back to the alternate attribute. That code probably needs a check.